PositionScalarOutput's model type does not initialize reliably when ModelType is first read. It should register itself under its own name and be initialized on first access, as the other Brick.Signal output and input types are, so it reports its full model.

Today the ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState is LoadState.Building. The sibling types are moving to a single check against LoadState.Uninitialized, which is probably the state a freshly registered type starts in. If that holds, this class never initializes under the Building test. PositionScalarOutput also declares _isRegistered but has no registerModel of its own, so the call probably resolves to an inherited one and never registers this class's compiled type. I'll switch the condition to Uninitialized and update the comment. I'll add an internal static new registerModel that returns early once _isRegistered is set, then assigns _modelType from _BrickModule.Instance.RegisterCompiledType with "PositionScalarOutput", typeof(PositionScalarOutput), ModelPath and _initModel.

This matches the form the other classes use rather than introducing something new. A test should check three things. The first read of ModelType returns a model registered for PositionScalarOutput that has been run through _initModel. A second read must not re-run it. The Loading and Loaded states must still skip initialization. MotorAngleOutput's attributes derive from PositionScalarOutput's, so that class is worth checking as well.